The view model that lists the paired Bluetooth thermometers exposes them under the name BluetoothDeviceList. Other code speaks of the same collection as BluetoothDevices, so the names do not line up. The list should be exposed as BluetoothDevices so that bindings and callers use one clear name. Loading, change notifications and the choice of the saved device must keep working exactly as they do now.

Today the view model keeps a backing field _bluetoothDeviceList behind a BluetoothDeviceList property that raises change notification through SetProperty. When settings load, it reads every row of the BluetoothDevices table into that property. It then sets _selectedBluetoothDevice to the first entry whose FamilyName equals Settings.BluetoothDevice and raises SelectedBluetoothDevice. I want the field and property to be _bluetoothDevices and BluetoothDevices, and the load code to use the new name. The lookup and notification logic stays as it is.

The catch is that a member named BluetoothDevices has the same name as the entity type. Inside the class, a bare BluetoothDevices could resolve to the property rather than the type. This view model already writes Entities.BluetoothDevices everywhere: in the field, the property type and Table<Entities.BluetoothDevices>(). So no type references here need to change. I am also qualifying the type in other places that use it, such as the table create, delete and drop code, the migration, and the startup lookup, to keep the type unambiguous.

Anything that binds to BluetoothDeviceList by name, probably the settings page XAML, still needs a look and must move to BluetoothDevices. Otherwise the picker silently shows nothing. A test should load settings with a stored device whose FamilyName matches Settings.BluetoothDevice. It should check that BluetoothDevices is filled, that the matching device is selected, and that a change notification fires under the new property name.